Code across the library refers to lead helpers that the UID helper class does not provide in the needed form. Callers want to write uid.IsAverageReferent() and uid.IsComplex() as extension calls. They also need to test a lead against a channel-type mask such as UTID.Impedance or RR, and to compare two UIDs either by type first, as today, or by number alone. Until these exist, those callers cannot build.

Today IsAverageReferent is a plain static method that accepts AV, AVL, AVR or AVW, so it cannot be called as uid.IsAverageReferent(). There is no range test for the COMPLEX leads and no way to check a lead against a UTID mask. The new combined masks such as SimpleRefEEG and Impedance are meant to be used through BelongsUIDTypeSet, so that test is needed. Compare(uid1, uid2) gives one fixed order: by UTID value first, then by UID value. I add the this modifier to IsAverageReferent and keep its body unchanged. IsComplex becomes a half-open range test: COMPLEX0 counts, COMPLEXLAST does not. BelongsUIDTypeSet ANDs the mask with GetType(uid) and checks for non-zero, so a mask of 0 accepts no lead. A lead whose type comes out as 0 would fail even against ANY, and I probably need to confirm that this is acceptable. Extension methods only compile inside a static, non-nested class, and I still need to check that the containing class is one.

For ordering, I add a UIDOrderType enum and a three-argument Compare overload instead of changing the existing Compare. Current sorters depend on the type-first order. OrderByType passes straight through to the old Compare. OrderTotalyEqualized compares the raw integer values, which matches how CalEntry sorts. Tests should cover these points: IsComplex is true at COMPLEX0 and false at COMPLEXLAST; BelongsUIDTypeSet with mask 0 is always false; the equalized Compare returns the sign of the integer comparison; OrderByType returns the same result as the two-argument Compare.